Instantiating prefabs and calling other shared helpers currently means going through static utility classes like RENVEVIATools, repeating the source object as the first argument. Call sites should read naturally on the object itself, consistently across the codebase.

In EntityObject, both creation paths call RENVEVIATools.InstantiateObject<T1>(resourceObject, objectHolder, position, 0, 1F, entityName) and then run Initialize and HandleGameData on the result. The same static pattern is used elsewhere: InstantiateGameObject in tile and structure preview code, GetPointFromRay in the camera handler, and RENVEVIAObjectExtension.IsNullOrEmpty and Exists in the ad purchase manager. These helpers already take the source object first, so turning them into extension methods lets me write resourceObject.InstantiateObject(objectHolder, ...) without changing arguments or behaviour.

Because resourceObject is typed T1, the type argument should now be inferred from the receiver, so the explicit <T1> can be dropped. I'm keeping the offsets, rotation, scale and name exactly as they are. The helpers need a `this` first parameter, and every other caller across the project should move to the new form. That covers UIObjects, ItemSpawner, AnalyticsManager, TutorialFeedback and the rest, including calls with named arguments like isScaleable. A test should confirm that spawned entities still get the same parent, position and name.